The modification report attaches the wrong update comments to rows. A change made in the same second on a different transaction of the same type picks up another transaction's comment, and rows can be duplicated. Each row should show only its own transaction's comment.

The query builds a left join from the main rows (alias a) to [10001_UpdateComment] (alias uc). The join matches on the ModifiedDate formatted to style 113 as varchar(20), and on TransType. The third condition is a.TransId=a.TransId, which compares the column with itself. It is true for every row with a non-null TransId, so it adds no filter. Any comment with the same type and the same second therefore joins to every transaction in that window. That gives wrong comments and extra rows. The fix is to compare a.TransId with uc.TransId, which is plainly what was meant.

I am keeping the loose time match the comment describes. Milliseconds are dropped and the match is to the same second. Tightening it would be a separate change. A test should set up two transactions of one TransType changed in the same second, each with its own comment. Each report row should carry only its own comment, and there should be no duplicates. A transaction with no comment should still appear with a null comment.